Once a vote starts (skip, map or kick), players are told only once that they can vote. On a busy server that single message scrolls away quickly, so many players never cast a vote and polls fail for lack of participation. Server owners want an optional periodic reminder during a running vote that tells players who have not voted yet how to do it with !y or !n. Owners should be able to set the interval per vote type in the vote configuration, and setting it to zero should turn reminders off.

Right now this vote class starts one `timer` for `Config.TimeToVote` seconds and tells every client except the origin about the vote once. When that timer elapses, `Timer_Elapsed` stops it and counts Yes against No using the "VoteManager_Vote" additional property. `Cancel` stops, closes and disposes the timer. Nothing tells players again while the vote runs, and that is the gap.

I want a second `System.Timers.Timer`, `reminderTimer`, driven by `Config.TimeBetweenReminders`. It is created only when that value is greater than zero, so zero means off. It repeats by default, which suits a reminder. Its handler tells only clients whose vote property still equals `Vote.None`, so people who have voted are not nagged. I considered building the reminder into the main timer with shorter ticks. That would tangle the end-of-vote logic, so a separate timer is cleaner. Timers fire on thread-pool threads, so a reminder could land just as the vote ends. For that reason the handler first checks `timer.Enabled` and does nothing once the main timer has stopped. Both `Timer_Elapsed` and `Cancel` dispose the reminder with a null-conditional call, because it may never have been created. The config classes need the new `TimeBetweenReminders` setting, which is probably defined elsewhere, and the same pattern goes into the map and kick vote classes. The unused `SharedLibraryCore.Dtos` using can go.

A test should run a vote with a short reminder interval and assert two things: clients who have not voted receive "Cast your vote now with ^2!y^7 or ^2!n^7 !", and clients who voted do not. It should also show that no reminders arrive once the vote is over or cancelled, and none at all when the setting is 0.